The demo-data seeding code in the NorroZa.Services namespace doesn't follow the project's naming style. The static readonly table holding the demo image specs (name, prompt, two colours) uses a camelCase name, while other static members are PascalCase. One spot in the demo image drawing code also spells out the fully qualified `System.Random` where plain `Random` is used elsewhere in the file. This should be a pure style cleanup: the seeded images, assets, tasks and projects must come out the same as today. It matters because consistent naming makes the seeding code easier to read and keeps analyzer warnings quiet.

Today the seeding routine takes its sample content from a private static readonly jagged string array named `demoSpecs`. Each row holds a display name, a prompt and two hex colours. The routine loops over `demoSpecs.Length` and renders one image per row with `DemoImage.Draw`. When a render succeeds, it builds an `Asset` whose `Name` and `Prompt` come from that row. The same table feeds the seeded `GenerationTask` prompts through the index `(i - 1) * 2`, and the first two `Project` prompts through `demoSpecs[0][1]` and `demoSpecs[1][1]`.

The problem is only style. A static readonly field with a camelCase name stands out next to PascalCase members such as `Store.AssetsDir`. Naming analyzers usually flag it, and it reads like a local variable. Separately, the decorative-circle code in the image drawer builds its generator as `new System.Random(1000 + variant)`. Nearby code already uses unqualified types like `Exception` and `DateTime`, so the `System` namespace is evidently imported and the prefix is just noise.

My plan is to rename the field to `DemoSpecs` and update every use of it in place. I'm not pulling the rows out into a small record type or named tuple, even though the indexed `[i][0]` through `[i][3]` access hints at one. That would be a real restructuring with more risk, and the goal is a behaviour-neutral tidy-up. For the random generator I'm only dropping the namespace prefix and keeping the seed expression `1000 + variant` exactly as it is. That seed is what keeps each demo image's circle layout stable between runs.

The edge cases come down to catching every reference. Within this file I count the loop bound, the four reads in the `Draw` call, the two reads in the `Asset` initializer, the task prompt, and the two project prompts. The field is private, so nothing outside the class can reference it and the rename stays local. After renaming, the build should have no leftover `demoSpecs` identifiers.

There is one risk with dropping `System.`: if the file or namespace declares its own `Random` type, the short name could resolve to it. I should check for that quickly before relying on the short form. The other unqualified uses such as `DateTime` and `Math` already suggest the standard resolution works. The fully qualified `System.IO.Path`, `System.IO.Directory` and `System.IO.FileInfo` calls elsewhere are a separate matter, and I'm leaving them unchanged.

No behaviour should change, so any test should confirm that. Seeding a fresh user should still produce one image asset per spec row, with the same names and prompts. The three tasks should still carry prompts from rows 0, 2 and 4. The first two projects should use rows 0 and 1 as prompts. Because the random seed is unchanged, two seedings with the same variant should still produce identical decorative layouts. A byte comparison of a rendered demo image before and after the cleanup would pin that down if the test setup supports it.